A ladder rung where one normally-open contact drives two coils in parallel, with the second coil hung off a vertical wire dropping from the first row, does not convert cleanly to IL today. It should convert to a load of the contact followed by one store per coil. This is a very common way to draw a rung, so it needs to convert without errors. A test should lock the behaviour in place.

The validation side keeps a static table of ladder program elements keyed by ProgramElementTypes. It registers Horizontal, Jmpend, Lbend and the VerticalUp family, but not the plain VerticalConnector. So a cell drawn as a VerticalConnector with Up and Right connections probably has no entry when the converter looks it up, and the rung ends in an error instead of IL. The smallest fix that fits the code is to register VerticalConnector in that table like its neighbours. A special case in the converter would leave the table inconsistent. I should still check whether other lookups assume the connector is missing.

For the test I draw the contact at column 0, links through column 8, a horizontal connector at column 9 that passes through and also goes down, coil %M1 at column 10, then on row 1 a vertical connector at column 9 connecting up and right into coil %M2. I expect exactly LD %M0, ST %M1, ST %M2. The round trip from IL back to ladder will not give the same drawing: it starts the second coil's row at the left rail and leaves it open. So the round-trip comparison has to be switched off for this case. The shared Convert helper gets an optional flag, on by default, and passes it to ConvertLadderToIL for both of its round-trip arguments, so the existing tests behave as before.